The test host that drives the game through text commands spells out the pause panel's scene object name, "PausePanel(Clone)", as a raw string in several places. The resume and exit commands use it, and so does the status dump that reports which UI pieces are showing. If the prefab is ever renamed, or the clone suffix changes, every copy has to be found and edited. Missing one breaks a command or the status report without any warning. The name should be defined in one place so the copies can't drift apart.

Right now GameHost handles "resume" and "exit" by calling Press with the literal "PausePanel(Clone)". Inside each callback it looks up GameObject.Find("PausePanel(Clone)") again so it can reach the PausePanelHandler. The state printout also lists "PausePanel(Clone)" among the names it checks with GameObject.Find. That is five copies of one magic string. A typo in any of them would pass compilation, and the failure would only appear when Find returns null at runtime.

I'll add a private const string PAUSE_PANEL to the class, next to FRAMES_PER_SECOND, and replace every literal with it. A const fits because the value is fixed at compile time and it already lives in the class's own constants. The other names, like "PreGameUI", "btnContinue", "btnReset", "MiddlePanel" and the button names, each appear only once in what I'm touching, so I'll leave them as inline strings for now.

Behaviour shouldn't change at all. The same string reaches Press, GameObject.Find, and the "showing:" output, so the "showing:" line still prints the panel as "PausePanel(Clone)". A test should pin that down: pause the game, check that "showing:" includes the panel name, then issue resume and exit and confirm they still find the handler. Other files that refer to the pause panel by name probably need a look too, but this change keeps to GameHost.